Our cue vocabulary reads like a pile of leftovers. Checkbox cues use shouty names like GUI_CHECKED and GUI_EXITED_UNCHECKED. Button cues say HighLightOn or HighLightActivate. Directions mix NorthEast with Center. Animation behaviors read PlayOnceAndStop. Please move the checkbox to the renamed, state-oriented GameEvent names so that cues describe the visual state rather than how it was reached. Checked, unchecked and hovered should each map onto the matching event.

The checkbox cues four events. GUI_CHECKED and GUI_UNCHECKED mean the box is in that state with the mouse over it. GUI_EXITED_CHECKED and GUI_EXITED_UNCHECKED mean the mouse is not over it. The check and uncheck handlers branch on IsMouseOver. The mouse-leave and mouse-enter handlers branch on IsChecked. The "EXITED" names describe a transition, which is misleading when we cue them from a check toggle where the mouse never left. GameEvent is being renamed to state names such as Idle, MousedOver, Pressed and Disabled, so I map the four onto CheckedMousedOver, Checked, UncheckedMousedOver and Unchecked.

This is a pure rename. Every branch keeps its condition and only the event it cues changes. Other call sites of these events probably need the same treatment. So do the animation definition files that key on cue names, or the checkbox would find no matching animation; that still needs a look. A test should pin down each of the four combinations of checked and hovered, reached both by toggling and by entering or leaving. Each should cue exactly the expected event.